The duplicate-role checks on SystemRoles build SQL that fails whenever a role id is given without a role name, because the id condition follows no WHERE. Both checks should give a valid count for any mix of name and id. The same fault is in several other lookup tables' checks and should be fixed the same way.

Both count methods start from "SELECT COUNT(*) FROM SystemRoles " and add "WHERE RoleName = ..." only when RoleName is non-empty. In the first method, a non-zero RoleId then appends "AND RoleId <> ...". A comment there admits this depends on the name clause having opened the WHERE. If RoleName is empty and RoleId is set, the text becomes "FROM SystemRoles AND RoleId <> ...", which will not parse. The second method's id clause probably follows the same pattern and needs a look. Tables with two name fields, such as Routes, Sections and Casts, also emit two WHEREs when both names are given.

I could track whether a WHERE has been written, or collect conditions and join them. A leading "WHERE 1=1 " with every condition starting "AND" is simpler, and it applies the same way across all these files. I'll also drop the stale comment. With no name and no id the query counts every row, which matches today's behaviour. Tests should cover id-only, name-only and both, and check that the SQL runs and counts correctly.